The local conversion factor in `FromUnityIntensity` is named `lumen_to_mw`, but it is used as a milliwatt-to-lumen factor on the way out of Unity units. The misleading name makes the light-intensity conversion hard to audit. It should be renamed to match its direction, with no change in computed values.

`FromUnityIntensity` sets a local factor to `Mathf.PI` and multiplies it into the value for directional, point and spot lights. Point and spot lights first go through `WattToLumen` with a solid-angle term, and spot lights use `cos_outer`. The local is called `lumen_to_mw`, yet the method converts from Unity's units, so by the method's own direction the factor really maps mw to lumens. Anyone cross-checking this against the reverse conversion, which probably uses a similar factor, could easily read the π the wrong way round.

I'll rename it to `mw_to_lumen` at its declaration and at all three places it is used. Changing the value or dividing instead of multiplying would alter baked lighting, and that isn't intended, so the arithmetic stays exactly as it is. The other branches, such as Rectangle, still need a look to confirm they don't use the old name. A regression test should check that the directional, point and spot outputs are the same as before.